Recording a remote ID for content before the remote ID cache has been initialised starts from an empty in-memory cache. Later initialisation then skips loading the stored file, so previously saved relations are lost. The entries already on disk should be kept.

Right now AddOrUpdateRelation does `_uploadRelations ??= new()` when the dictionary is null. That lets a relation be recorded without Init, but the empty dictionary it creates means the stored file is never read. As the old comment itself says, a later Init then skips loading. Any persisted mappings from content GUIDs to remote IDs for each destination are probably dropped, or overwritten the next time the cache is saved.

I'll call LoadCache when `_uploadRelations` is null, so the file's contents come in first and the new relation is merged on top through the existing TryAdd and overwrite logic. I need to check that LoadCache always sets `_uploadRelations`, even to an empty dictionary when the file is missing or unreadable. Otherwise the TryAdd that follows would hit a null. A test should write a cache file, skip Init, add a relation, and then check that both the old and new entries are present.